The tile-drawing override that every map source implements is named N1iV. The name says nothing about what it does, so overriding it or reading a call to it is confusing. It should get a descriptive name that shows it is the asynchronous draw step. Drawing behaviour must stay exactly the same.

In this source, N1iV is the async override that takes a cancellation token and an IGraphicsRendererImg32. It draws only when graphics.IsPrinting is true. In that case it awaits the base implementation and then calls MapmarksRenderer.Sy7 with the scene, the tile and the export parameter. On screen the renderer already draws the waypoints, so nothing is drawn twice. The unclear name is the whole problem, and the behaviour is fine.

I am renaming the method to DrawAsync, which follows the usual naming for methods that return a Task. The base declaration and every override have to be renamed together. That covers the ways, tile, points, covid and route sources, and each of their base calls. If one override is missed, it no longer overrides anything and the build should fail, which is a useful check. The Sy7 and oZu names stay as they are for now. A test should confirm that printing still draws the base layer and then the marks, and that screen drawing still draws nothing here.